This recurrences form still depends on helper names that the rest of the project no longer uses. It reads and writes the old preferences object, records its step in the old tracker, finds its database under the old stickies folder, shows warnings through the old parent-owned alert, and takes its texts from the old caption and message classes. It needs to use the shared settings, the log location, the common error dialog and the common resource strings, like the other list and calendar forms. It should also restore the saved notice options when it opens, and fill the date box when a calendar day is clicked.

Right now every step in this form writes `StaticBehaviour.Check`. `Shown` positions the window through `StaticBehaviour.SetWindowPos`. Both database routines and the shared `Delete_Record` build their file path from `StaticBehaviour.StickiesFolder` plus an encoded name. `btnClose_Click` saves the notice options into `Preferenze`. The grid uses `Preferenze.FormatoDate`, `StaticBehaviour.DayMonthSeparator` and `Captions.DeleteText`. Warnings go through `Forms_Mod.frmParent.Alert` and its `Label1`, with texts from `Messages`. The other forms are already moving to `CodePosition`, `Globals.BringToFront`, `My.Settings`, `LogPath` and `FrmError` with `PictureBox1` and `lblErrorText`. This form has to follow the same names, or it stays tied to objects that are being retired.

I am making a like-for-like rename, not a rework. Every tracker number stays the same, from 241 through 251. The encoded file and table names passed to `n.ft` stay the same, and only the folder prefix changes to `LogPath`. The grid columns keep their order: date, text, state, delete caption, sort key. The delete caption simply comes from `ResStrings.DeleteText`. The separator logic stays as it is: the same `StartsWith` checks now read against `My.Settings.FormatoDate`. I could keep a thin wrapper around the old preferences object so this form would not need touching. I won't, because that keeps two sources of truth for `Notify`, `NotifyDays` and `NotifyDays2`. `My.Settings` is already what the calendar form reads for `FormatoDate`.

Two pieces of behaviour are missing. Nothing currently loads the form's state: the icon, the notify checkbox, the two day lists, and the call to `Load_Form_Personalization`. I am adding a load routine that sets `Me.Icon` from `My.Resources.Icona1`, the same icon the other forms use, and fills those controls from `My.Settings`. The second piece is a day-click handler on `MonthCalendar1`. It stores the picked date in `datasel`, writes it into `cmbData` using `FormatoDate` with the invariant culture, and hides the calendar. Neither routine carries a `Handles` clause, so I still need to check that the designer or constructor actually attaches them. Otherwise they will never run.

There are edge cases. The comment in `btnClose_Click` says both day lists are drop-down lists and that `CInt` throws on empty text. If a saved `NotifyDays` value is not one of the list items, setting `Text` at load probably leaves the list empty, and closing would then fail. That needs a look. I also need to check whether the day-list change handlers fire while the load sets `cmbDays` before `cmbDays2`. Those handlers compare `CInt(cmbDays2.Text)` with `CInt(cmbDays.Text)`, and an empty second list at that moment would throw. Setting the calendar's `Visible` to False fires `MonthCalendar1_VisibleChanged`, so the `Unloading` guard still matters.

For the alerts, `btnAdd_Click` keeps its exclamation icon and still disposes the dialog after showing it. The two notice-order alerts keep the information icon and still show without disposing. Only the dialog (`FrmError`), the label name (`lblErrorText`) and the text source (`ResStrings.EmptyRecurrence`, `SecondNoticeTooLate`, `FirstNoticeTooEarly`) change. Those three entries, plus `DayMonthSeparator` and `DeleteText`, must exist in `ResStrings`. `LogPath` and `CodePosition` have to be reachable from the shared `Delete_Record`.

A test should pin down several things. Closing writes the checkbox and both day values into `My.Settings`, and reopening the form shows them again. Clicking a calendar day puts the date into `cmbData` in the configured format and hides the calendar. Adding an exactly empty recurrence shows the empty-recurrence text in the error dialog. Choosing a second notice later than the first shows the matching notice text. Each database routine opens the file under `LogPath`.